A robot activated through a console currently counts as activated as soon as it is bound to a console, even if that console has not granted it a licence. Console activation should hold only while the bound console actually licenses the robot.

Today, when ActivateService reads the stored activation model, the Console case returns the model whenever ConsoleCommunicationService?.IsBound is true. Being bound is the only thing it checks, so whether the console has granted this robot a licence plays no part. The console communication abstraction has no member that reports that state. I'll add a licensed flag to that interface and require both it and IsBound. A property pattern on the service does this and still yields false when the service is null, as the current null-conditional form does.

Every implementation of the interface then needs the new property. It probably forwards to each console API's IsLicensed. The Belretec one returns true unconditionally, which would make the new check meaningless, so it has to reflect whether it actually holds a licence. The other console APIs still need a look. I'll also update the class summary. Tests should cover three cases: bound but not licensed gives null, bound and licensed returns the model, and a null service gives null. The Local path should stay unaffected.